The module configuration code reuses vague temporary names (`tmpong` in two methods, `tmpIndex` in a third) for bytes that mean specific things. In one place the byte is the transmission register, whose bits give the checksum, fast-mode, input-filter and data-format settings. Elsewhere it is the two-bit parity/stop-bit index packed into the top of the baudrate byte. Reading the code means reverse-engineering each value from its bit masks. I want these locals named for what they hold, with no change in behaviour, so the next person can follow and safely change the read/write configuration logic.

The read path for module settings declares a `byte tmpong` and fills it in two ways. When offline configuration is available, it parses the two hex characters at offset 8 of the first `ConfigCmd` string. Otherwise it sets it to `0x00` in several fallback branches. Every branch then extracts the same fields from that byte: checksum from bit 0x40, fast mode from 0x20, input filter from 0x80, and data format from the low bits (mask 0x03). Each result is copied into both the `use*` and `tmp*` members. So `tmpong` is really a transmission register value. I plan to call it `transmissionReg`, which makes the mask-and-shift expressions read as decoding a register.

The second reader decodes `baudrateReg`. It takes the low six bits as the baudrate and shifts the top two bits (mask 0xc0) down into `tmpIndex`, then switches on it to set parity and stop bits. That value is a format index, not an arbitrary index, so `formatIndex` fits.

The write path uses `tmpong` again, but for a different meaning. It becomes 1 when `tmpStopBit` is 2. Otherwise it comes from `tmpParity`: none gives 0, odd gives 3, even gives 2. It is then packed as `tmpBaudrate + (tmpong << 6)` into the byte passed to `Protocol.SetModuleConfig`, alongside `TransmissionFF`. This is the same two-bit format field the reader decodes. Giving it the same name, `formatIndex`, makes the encode/decode symmetry visible. It also stops the shared name `tmpong` from implying that the write path's value is the transmission register, which is wrong.

The code suggests other approaches. I could introduce named mask constants, or pull the bit decoding into a helper, since the four-field decode block appears almost word for word in several branches. That would be a real improvement, but it changes structure and deserves its own review. Here I want a change that is trivially checkable as behaviour-neutral. I am keeping the scope to renaming locals: every expression, mask, shift and cast stays exactly as it is. The duplicated fallback blocks remain duplicated for now.

The main risk with a rename is a collision or shadowing. I still need to check that the class has no field or property named `transmissionReg` or `formatIndex`. Such a member would either make the code ambiguous to a reader or be silently shadowed. I also need to check that neither name is already declared in the enclosing scopes. The renames are local to their methods, so nothing outside them has to change. I must catch every occurrence, including the `0x00` resets in each else branch and the use inside the `SetModuleConfig` call. Otherwise the build fails, or worse, a stale name refers to something else.

Since behaviour should be identical, the tests should pin down the existing mapping rather than anything new. Parsing a known config string should yield the expected checksum, fast-mode, input-filter and data-format values. The fallback paths should leave all four at zero. A baudrate byte with each top-two-bit pattern should decode to the expected parity and stop bits. The write path should produce the same packed byte for each parity and stop-bit combination, with 1, 0, 3 or 2 in the top bits. If those round-trip results are unchanged, the rename is correct.